When a player sits at the table, the tiles laid out on their bar, and the arrangement the bot produces, do not always match the dealt rack exactly: a tile can appear twice while another goes missing. The arrangement should hold exactly the rack's tiles, duplicates included, so what players see matches what they hold.

The current table test only checks that the bar has 15 tiles and that each bar tile is contained in the player's tiles. That passes even when one tile shows up twice and another is missing, so it cannot catch the fault. I'll instead compare the player's tiles and the bar tiles as sorted lists of their string forms, which pins down the exact multiset. The probable source is the arrangement search. packCurrentHand stores currentHand itself and then starts a fresh Hand, so the stored hand and the ongoing search stop sharing the state the search expects. DoPlay also never pops a serie after recursing, so series leak from one branch into the next.

Rather than rebuilding the search, I'll have packCurrentHand store a copy of the series and free tiles and keep currentHand for the rest of the search. DoPlay will remove the last serie after each recursive call. The deduplication through Hand.Equals stays as it is. I also want a rules test that runs SmartOkeyBot on a rack with an okey and a repeated tile (S(9) twice). It should check that the series, pairs and free tiles together equal the rack exactly.